The camera touch script carries clutter that makes it harder to read. The pinch-zoom field-of-view steps are written as awkward sign-and-multiply expressions, and the rotation code leaves behind an unused local. Tidy this up with no change in behaviour, as part of a wider cleanup of warnings and redundant code.

In TouchCamera's pinch handling, zooming in does `fieldOfView += -1 * fieldspeed * 1` while the field of view is above `min`. Zooming out does `fieldOfView += 1 * fieldspeed * 1` while it is below `max`. The multiplications by 1 and -1 add nothing. Writing these as `-= fieldspeed` and `+= fieldspeed` gives the same arithmetic and reads clearly. The `min`/`max` guards and the `prevdist` update stay as they are. After the two `RotateAround` calls, `camdir` is computed from the planet and camera positions and never read. It is dead code and probably raises an unused-variable warning, so I'll delete it. I'm keeping the `-1 * cameratf.up` axis, because that negation actually matters.

Other scripts get the same kind of cleanup at the same time: redundant `as GameObject` casts, unused locals, and a split declaration. Nothing here should change runtime behaviour. A check should confirm that pinching in still lowers the field of view, pinching out still raises it, and the bounds still apply, with orbit rotation unchanged.